The UI element builders assign two unrelated things, whether the element is enabled and its layout rectangle, through one overloaded member named VJ, which also names methods. That makes the setup code hard to read and easy to get wrong. Each property should have a clear, distinct name.

In this stat label's setup, `this.VJ = true` sets a flag, and a few statements later `this.VJ = (ZI)new SK(...)` sets a layout value. The name `VJ` also labels methods elsewhere, such as `this.VJ((FJ)new EJ())` and `((OI)this).VJ()`. One identifier carries a boolean, a `ZI` layout value and several calls, so a reader can't tell what each line does without checking the types. From how the values are used, the first looks like an enabled switch and the second like the element's bounds. I'll call them `enabled` and `bounds`.

I'll leave the method overloads named `VJ` as they are and change only the two property assignments. The rename has to be applied consistently across all the builders, including those that write `base.VJ` or `((OI)this).VJ`. The declarations on the base type and any readers of these properties still need a look. Behaviour should not change. A test could build this label and check that it comes out enabled with the same `SK` bounds it has today.